The logic that runs a batch of report queries in parallel and collects each named result table is copied into more than one report class, and the copies have drifted. Worker threads add tables to a shared data set without coordination, so results can be lost or corrupted. I want one shared implementation whose parallel runs reliably end with every result table in the data set under its given name.

Today RptLetters and InspectionRptConnection each carry their own ExecuteQueryUsingThread, ExecuteQuery and, in InspectionRptConnection, the lcQueryList struct and the loDataSet field. Both start one thread per query. Each copies the query and table name into locals before building the lambda, so every thread gets its own pair. Each then busy-waits until loDataSet.Tables.Count equals the number of queries. Inside ExecuteQuery every worker calls loDataSet.Tables.Add with no lock. DataSet is not built for concurrent writers, so the count the wait depends on can end up wrong. Both copies also rethrow from the worker thread, where no caller can catch the exception.

I'll move the helpers into one partial file next to the struct, make InspectionRptConnection partial, and delete both copies. The per-iteration locals stay as they are, and each table is still named before it is added. The add goes under lock (loDataSet). The worker no longer rethrows. A failed query still adds no table, though, so the wait never reaches its count, and that path still needs a look. Tables also stay in loDataSet between runs, so a second call counts old ones, and the callers need checking for that. RptLetters must still resolve loDataSet and lcQueryList once the code is shared. A test should run several queries at once and confirm that each named table appears exactly once.